Several binding classes that implement IControlHandle, NodeStyleBinding among them, have public methods with opaque hash-like names for applying the binding and building its title. Start, Pause and Title forward to these methods, so readers cannot tell what happens. Give them descriptive names without changing behaviour.

In NodeStyleBinding, Pause and Start both call __n6699959ffabbf6f7c2845efa. Per its doc comment, it removes the node from the overlay list when GetStyle().overlay is non-null. Title forwards to __n49b6bb8ce25f6bb78b0eace3, which joins a resource string with GetStyle().ModelName. The same two opaque names recur in StlItemHolder and SettingsTarget with the same forwarding shape, so I rename them everywhere at once to Apply and GetTitle. A related tracker hook becomes ApplyTo, and a canvas override becomes DrawCanvas. I keep the wrappers rather than inlining the bodies into Start and Title, because Pause reuses the apply path and the interface members stay as they are.

Only names change, with no logic touched. The remaining risk is a call site or override elsewhere still using an old name. A project-wide search and a build should catch that. It is also worth checking that the new Apply does not collide with ElapsedTracker's Apply(RenderContext) overload in any shared hierarchy. Existing tests for Start, Pause and Title output should still pass unchanged.